The "GID bound to another account" login popup exposes its choice handler publicly, and its buttons' clicks are routed to it through inspector or other external wiring. The popup should respond to its own continue and switch buttons. That way the choice runs only from a real click, the same way the battle panel's close and restart buttons are meant to work.

Right now LoginGIDBoundOtherPopup has a public Choose(bool continueCurrentGID). It hides the AEPopup and hands the result to the stored onChoice callback. Nothing in the class connects it to buttons, so the connection probably lives in the scene or prefab, where any caller can invoke it. I want to give the popup references to its two tk2dUIItem buttons, bt_continue and bt_switch. In Start I subscribe to their OnClick, with continue passing true and switch passing false, and then make Choose private. I'm using Start rather than Awake because Awake already sets the static self. Start also matches the pattern I'm applying to BattlePanel's close and restart.

Making Choose private breaks any outside caller. I need to search the project for uses of Choose and for scene or prefab event bindings that point at it. The two new fields must also be assigned in the prefab. If they aren't, Start throws a null reference. A test should set up both buttons, show the popup with a callback, and call SimulateClick on each button. It should check that onChoice receives true from continue and false from switch, and that the popup hides.